Choosing a pass on the pass map does nothing useful today. Clicking an unlocked pass leads nowhere, and the start button on the pass info panel is empty. Only the endless mode can actually be played. Players need to pick an unlocked pass, see its info, press start and run the normal road of that pass at its speed, with the game panel showing. The pass map and info panels should be gone once the run starts. Locked passes should open nothing. A normal run should also end in a win when the role reaches the road's end.

GSEndless currently hard-wires CreateEndlessSectionManager.Instance for every road call: it creates the scene, places the role at pStartPoint, and runs update, late update and exit. It never creates an environment. Yet on leaving it still calls EnvironmentManager.ReleaseEnvironment, so the background is released without ever having been made. A normal run needs almost the same state, with the same role setup, pass speed, camera logic and game panel. The only difference is which road it uses. It also has to load the GameScreen scene first.

I will make the road a protected virtual property, pRoad, which defaults to the endless manager, and route all road calls through it. The new normal-run state can then subclass GSEndless, override pRoad to return CreateSectionManager.Instance, and call OnActivity once its scene has finished loading. That is simpler than copying the whole state, and cleaner than branching on mGameMode inside GSEndless. OnActivity will also create the environment from LevelConfig's type data for 1. Because a GSGame could be entered while a background already exists, CreateEnvironment needs to release the old one before replacing it, so backgrounds do not pile up.

Around this state, PassInfoPanel's start has to hide itself and CommonPanel before it changes state. EndlessPanel's start needs the same hiding. The pass select panel must build its items, skip passes whose state is negative, and set curGamePass before taking the energy gate. Tests should pin down that a locked pass leaves curGamePass alone and keeps the map shown. They should check that an unlocked pass reaches GSGame in NormalGame mode on the GameScreen scene, with panels hidden and the role moving at the pass's RunRate. They should also check that the normal road's end sets IsWin and the role stops on the road.